Presentation settings (the discover fields, such as port, port type, address, baud, maximum device count and 7-bit mode, plus flags like keep-port-open, auto-select and menu-strip visibility, and the parent property) have no simple way to be carried over to another settings object or saved aside. Callers need to take a snapshot and restore it, or hand one presentation's discover setup to another, without copying every field by hand. Derived settings types must be able to keep their own type and extra fields.

Today DevicePresentationSettings holds the discover and parent fields (bKeepPortOpened, the auto-select flags, DiscDevMax, DiscPort, DiscPortType, DiscAdr, DiscBaud, b7Bits, bRefreshSensorCount, bMenuStripVisible, ParentActivitateProperty), but nothing copies them as a group. I want one overridable Copy that takes these fields over from another instance, and a CreateBackup that returns a fresh object holding the same values. I make both Overridable so that subclasses can add their own fields by calling the base and then copying the rest.

For the backup I create the instance with Activator.CreateInstance(Me.GetType()), not New DevicePresentationSettings, so a derived type comes back as that same type. The catch is that every subclass then needs a public parameterless constructor, which I still have to check. The copy is shallow: ParentActivitateProperty is shared by reference, which is probably fine for a backup. A test should confirm that a backup of a derived settings object keeps the derived type and equal field values, and that changing the original afterwards leaves the backup unchanged.